The project tests check creating, switching and deleting projects, but nothing checks that editing a project works. Coverage is wanted for renaming a project and changing its description, including the current-project state, and for an empty name being rejected.

The existing test creates alpha and beta, makes alpha current (checking both projects.Current and the CurProjKey cookie), then deletes alpha and checks permissions. Editing sits between those steps untested. That leaves a gap: EditAsync could persist the change but leave the cached Current project stale, or it could accept an invalid name. I'll put the edit check right after alpha becomes current. That way the test can assert that Current reflects the new Name and Description, not only that a fresh GetProjectAsync sees the rename.

I'll fetch the project through GetProjectAsync, change Name and Description, and call EditAsync. Then I'll assert the (Name, Description) tuple on Current and reload to confirm "alpha2" was stored. For the negative case I'll set the name to an empty string and expect Utils.RestException. I'm assuming validation throws that type; it still needs a check against EditAsync. Because the rename succeeds before the delete, the existing delete assertions should still hold, since they go by Id. No production code changes with this.